On the admin screen for managing report favourites, moving reports between the available list and the favourites list fails. Add, Add All, Remove and Remove All should move every selected or listed item across in one click. Instead the operation breaks partway, either with an error about the collection being modified during enumeration or by skipping items. Users should be able to move any number of reports in either direction reliably, with every chosen row ending up in the other list.

Each of the four handlers, btnAdd_Click, btnAddAll_Click, btnRemoveAll_Click and btnRemove_Click, loops with foreach straight over the live Items or SelectedItems collection of lstReports or lstFavorite. Inside the loop it reads the DataRowView behind each ListViewDataItem and calls ImportRow to copy the row into the other table ("ReportFavorites" or "Report"). The comments say the original row is then removed. Because the list views are data-bound, removing the row probably removes its item from the collection being walked, so the enumerator is invalidated mid-loop. That leads to an exception or to every other item being skipped.

The fix is to take a snapshot of the collection before the loop and iterate the copy, building a new List<ListViewDataItem> from the live collection in each handler. The live collection can then change freely while each row is copied and removed. I prefer this to a reverse for-loop by index. The body stays as it is, and SelectedItems may not be indexed in a way that stays stable once selection shifts during removals. The fully qualified type name avoids needing to check the file's using directives.

One edge case: an item in the snapshot keeps its DataBoundItem reference even after its row leaves the table, but each row is read before its own removal, so that is fine. Empty lists or selections should leave both tables unchanged. A test should pin down that with several items selected, or with Add All and Remove All on a full list, every row ends up in the target table, none are left behind, and no exception is raised.